Grid event visuals hard-code the same magic values in several places: a 35× multiplier on the tile scale and a z depth of -2 for enemies. Tuning them means hunting down every copy, and a missed copy leaves events mismatched. Each value should be defined once and shared across events.

Today FishEvent sizes its GameObject in CreateGO by multiplying Grid.GetTilesScale() by the literal 35f. It also pins z to the literal -2f in two places: the move target before DOLocalMove, and ForceGOPosition. WolfEvent and BaseLineEventWithParts repeat the same 35f. I'll reference shared names for these, SCALE_MULTIPLIER and DEPTH, probably declared on the GridEvent base class so every subclass picks them up without a qualifier. I prefer that over per-class constants, which would just move the duplication. DEPTH has to stay -2f so the existing comment still holds and fish stay in front of the tiles. SCALE_MULTIPLIER has to stay 35f, so nothing changes visually.

The same cleanup replaces the bare 0 check on DoAction's result in GridEvent with ActionWithGridEvent.CANT_DO_EVENT. I still need to confirm that constant equals 0, or the early return changes behaviour. Other GridEvent subclasses may still carry their own 35f or -2f, so I should grep for them. A test should pin the spawned scale and the z position against the old literal values.